Converting board timestamps breaks down on long-running ports. ToTicks multiplies before dividing, so Int64 overflows after a modest uptime and gives wrapped, wrong times. Conversions in both directions should stay exact for months of board time, and a test should guard this.

Today ToTicks computes Timestamp * TimeSpan.TicksPerSecond / m_TimestampFrequency in Int64. Its own comment says the product overflows once the timestamp passes about 922,337,203,685. At the 1,000,000 ticks per second used in that comment, that is only days of uptime. ToMicroseconds and ToTimestamp probably scale the same way and still need a look. Dividing first would avoid the overflow but throw away sub-second precision. Going through double would lose exactness at large values. So I keep multiply-then-divide and widen the intermediate to 128 bits, which keeps results exact.

The test lives in the existing port test, next to the current timestamp checks. It uses the real rx.TimestampFrequency, so it holds whatever rate the board reports. It builds 200 days of board ticks and requires exact equality in three places: ToTicks must equal TimeSpan.FromDays(200).Ticks, ToMicroseconds must equal 200 days in microseconds, and ToTimestamp must map the 200-day TimeSpan back to the same count. Exact equality is what rules out a floating-point shortcut.